The EvdeNix project has many files that import namespaces they don't use, or namespaces that no longer exist. These imports make builds fail or raise warnings and clutter the files. Imports should cover only what each file actually uses, so the project compiles cleanly.

In this file, inside the EvdeNix namespace, there are global-qualified usings for Controls, Controls.Reskin, Converters, CustomBrush, CustomPopups, Dialogs, Extensions and Services, plus a plain using TabletCom. Among the EvdeNix imports, the file probably needs only Helpers. The rest look stale, and some may point at namespaces that no longer exist, which would stop the build. I'll keep Helpers, WinRT.Interop, Windows.Foundation and the device and display imports, and drop the others. A type that resolves through one of the dropped namespaces still needs checking, and the compiler will catch that.

This is one part of a sweep across the project. Other files drop similar usings, and some types move into EvdeNix.Helpers, such as WCUtils and JalleRa. Their static imports then have to point at the new location. Where an enum like EWEventID now sits directly under EvdeNix, those references need updating too. The check is a clean build with no missing-namespace errors and no new unused-import warnings.